When the NPC dialog board resets its skip button, the code looks up the same child objects ("finish", "Foreground") by name several times in a row, along with the UISprite on Foreground. I want this reset tidied so each lookup runs once, with the same visible result.

In this reset path of NPCDialogBroad, the skip button is deactivated, renamed to "Button(skip)", and its "finish" child is destroyed if present. The "Foreground" child's UISprite is then set to "tiaoguoduihua" and made pixel perfect. Each step calls FindChild by name afresh: twice for "finish" and twice for "Foreground", and GetComponent<UISprite> runs twice as well. These are string-based hierarchy searches, so the repeats cost time and also make the block harder to read.

I will fetch "finish" once into a local, null-check it, and destroy its gameObject. I will fetch the Foreground UISprite once and use it for both the sprite name and MakePixelPerfect. Behaviour stays the same. A missing "finish" is still skipped, and a missing Foreground would still throw, as it does now. A test should confirm that "finish" is removed when present, that nothing breaks when it is absent, and that the sprite name and size come out as before.